The script studio's main form has confusing names left over from earlier work. The File menu's separator before Exit is still called `menuItem1`, a designer default that says nothing about what it is. In the routine that collects a command type's parameter properties, the attribute array is named as if it came from fields, though it comes from properties. A sibling class has the same kind of problem, with loop and type variables named `torc` and `fi`. I want descriptive names so the code reads correctly and is easier to maintain. The application's behaviour must not change.

Today the File menu builds a separator item named `menuItem1`, sets its Index to 4 and its Text to "-", places it between `menuItemLoadTask` and `menuItemExit` in the menu's item list, and declares it as a private field near the exit handler. The name gives no hint of its role. Further down, the parameter-discovery loop walks `commandType.GetProperties()` and stores each property's `CommandParameterAttribute` array in `fiParams`. The `fi` prefix suggests FieldInfo, but the loop variable is a `PropertyInfo`, so anyone reading it could think fields are involved.

This is a rename only. I want `menuItemExitSeparator` for the separator, since it sits directly above Exit, and `piParams` for the attribute array, matching `propertyInfo`. I considered leaving the designer name and only adding a comment. Renaming is better because the field name appears in the declaration, the construction, the item list, the designer comment block and the Index and Text assignments, and a meaningful name helps in all of those places. The separator's Index and Text stay as they are, and so do the ScriptLabel filter and the `Length > 0` test. Nothing about menu order or which properties get collected changes.

Every use of each name has to change together or the build breaks. That means six places for the separator and two for `piParams`. After this I still need to search the project for any other reference to `menuItem1`, including any .resx entries. In the other class I apply the same treatment: the `ModuleDescriptor` loop variable `torc` becomes `module`, and the resolved `Type` called `fi` becomes `commandType`. That type is used with both `GetFields` and `GetProperties` and in both ScriptLabel checks, so every one of those uses changes with it.

Since behaviour is supposed to be identical, a test should pin that down. For a command type with attributed properties, the collected parameter names should come back unchanged, and ScriptLabel should still list only its own declared members. The File menu should still show Load Task, then a separator, then Exit, in that order.